A grenade thrown from far away does not arc properly: the highest point of its flight lands in the wrong place instead of midway between the thrower and the target. Long throws should peak halfway along their path, just as short throws already do.

The arc curve is reused on every throw. AddKey moves each existing key in place, in the order start, peak, end. When a throw lasts longer than the last one, the new peak time can be at or past the old end key's time. Moving key 1 there probably makes the curve re-sort its keys, so key 1 is no longer the peak. The following AddKey(2, k3) then moves the wrong key and the shape breaks. Short throws never hit this because their peak stays before the old end.

I could rebuild the curve on each throw, but moving keys in place is the intended design. So I only change the order of the moves. If k2.time is below Curve[2].time, I keep the current order. Otherwise I move the end first and then the peak. The comparison has to be strict, so a peak landing exactly on the old end also goes to the second branch. In that branch k3 sits beyond k2, which is itself at or past the old end, so neither move passes another key. Tangent smoothing stays as it is. To check it, the test helper needs a configurable speed. A slow grenade (10, about 2 s in the air) should reach its highest point within 1 unit of the midpoint along z.